When a DESADV message lists the same EAN on two positions, the duplicate is not detected. The check that finds duplicate EANs compares the position keys instead of the EANs. Two distinct positions always have distinct keys, so the check never fires, even though its messages talk about EANs. Such a delivery advice should be reported as not unique and should not be matched against the order. Matching it anyway can assign quantities wrongly. The import summary should then say that one order could not be processed.

The helper _ErstelleListeMitDoppeltenEans keeps every position whose dadp_key_dadp occurs more than once in the list. Each Dadp in a message is a separate position with its own key, so this count is probably always one for real data. The filter then returns nothing. Its own comment admits the mismatch: it groups by key although the messages speak of the EAN. The fix is to compare dadp_ean instead, so that each position sharing an EAN with another position is kept.

I keep the existing quadratic Where/Count shape rather than switching to a GroupBy. The lists are per message and small, and a minimal change keeps the Distinct and ordering behaviour the callers already rely on. Even so, I want to confirm how null or empty EANs behave. Positions with a missing EAN would now count as duplicates of each other. Whether that is wanted, or whether the calling code filters them earlier, still needs a look. I adjust the comment so it describes the real grouping.

The test should go end to end through DesAdvVerarbeiter with the FTP fixture. I create one order and write an EDI file whose single message gets a second LIN segment carrying the same EAN 4012345678901 with quantity 6. I bump UNT from 7 to 9 so the segment count stays consistent. The test then pins the summary text: one EDI file with one message was read, and one order could not be processed. It also pins the database state: both dadp rows end up with dadp_status 0 under a dadk with dadk_status 5. That shows both duplicate positions were flagged and none was matched.